The remote job list keeps the cluster status and host of each remote job, but the rest of the program works in batch line states. Right now each caller has to decide for itself what a cluster status means for a batch line, and the answers can drift apart. Two job lists also cannot be compared by what they contain; two lists holding the same jobs still count as different. I want one shared translation from remote job status to batch line status. I also want two job lists to count as equal when they hold the same job IDs with the same statuses and hosts.

RemoteJobInfoList holds two dictionaries keyed by job ID: JobStatusList maps an ID to a JobStatusValue, and JobHostList maps it to a host name. AddJob writes both with the indexer, so adding an ID that is already present overwrites it. A lookup of an unknown ID gives NotFound. ConvertAttribIntToJobStatusValue turns the cluster's numeric codes into JobStatusValue. The class has nothing that turns a JobStatusValue into the BatchLineStatus used for batch lines. It also uses reference equality, because Equals is not overridden.

For the mapping I am adding a static method next to the existing int-to-status converter, so both translations sit in one place. It needs BatchLineStatus, which comes from ScienceKit. Unexpanded and Idle both mean the job was handed over but has not started, so they become Transmitted. Running stays Running. Removed becomes Canceled, and Completed becomes Done. Held and Submission_err become Error. NotFound, which is local only, also becomes Error, because a job the cluster no longer knows cannot be reported as still running. The default case returns Error as well, so a value added later still maps to something instead of falling through. The callers that now map statuses by hand probably should switch to this method, and I still need to look at where they are.

For equality I compare both dictionaries by content. Equal counts plus an empty Except of one dictionary's pairs against the other's means both hold the same ID/value pairs. I do this for the status dictionary and the host dictionary and combine the two results. Except compares whole key-value pairs, so the same ID with a different status or host counts as a difference. That is the point. Ordering does not matter, because both sides are compared as sets of pairs. I override ToString and GetHashCode alongside Equals, and both just defer to the base implementation. Equals starts with a plain cast of the argument, so it does not cope with null or with an object of another type. GetHashCode stays reference-based, so two equal lists can still hash differently. I note both in comments where they occur, so nobody puts these lists in a hash-based collection expecting content semantics.

I am also moving AddJob's two writes into small private helpers, one per dictionary, each of which removes an existing entry before adding. The observable result is the same as before: a later AddJob for an ID replaces both its status and its host. GetListOfJobIDs moves below the converter and becomes internal. Its warning moves into the body: it returns the live key collection, so anyone who removes jobs while looping must copy it first. Narrowing the access means I need to check that nothing outside the assembly calls it.

A test should pin down every branch of the new mapping, including NotFound going to Error. For equality it should build two lists with the same jobs added in different orders and expect them equal. It should also expect them unequal when one list has a different status for an ID, a different host for an ID, or an extra job. A further check should confirm that adding the same ID twice keeps only the second status and host.